Two problems in the integer design-of-experiments generators need fixing. First, the diagonal design writes level positions instead of parameter values. For parameters whose step is not 1, this gives genes that are not real values. When a parameter has about as many levels as there are experiments, the gene can even fall outside the parameter's range. Second, building an initial population from a catalog of earlier designs has two faults. It wipes the stored results of catalog entries, such as a design that appears twice. Under a Maximize objective it also picks the lowest-fitness designs instead of the best.

In DiagonalIntDOE, each non-constant gene is computed as NumberOfElements/numberOfExperiments*i + i%NumberOfElements and added to the phenotype directly. That number is an index, not a value. A parameter such as w starting at 10 with step 5 gets 0, 1, 2… instead of 10, 15, 20. The formula also overshoots. With 5 experiments, t (5 levels) and n (6 levels) both get 1*i + i%k, which reaches 8, past the last level. I want to wrap the index modulo NumberOfElements and look it up in item.Values. The genes then stay real values and stay within the parameter. With 8 experiments the integer division gives 0, so the gene for each parameter is just the (i mod levels)-th value.

In UserIntDOE, the loop over OldCatalog calls IsAlreadyProcessed on the catalog item itself and only clones afterwards. That call probably records or alters something on the chromosome it is given. That would explain a duplicated design in the catalog losing its fitness or objectives. Cloning first and checking the clone leaves the catalog untouched. The new population still gets a fresh ID and cleared objectives and constraints. The comparer used to rank candidates always orders by x.Fitness.CompareTo(y.Fitness), which is ascending. Under Maximize, that hands back the worst designs. The fitness comparison should be reversed when the objective is Maximize, and the existing tie-breaking kept.

The tests should cover the following. First, exact genes from an 8-experiment diagonal over a stepped genotype with constants K and L. Second, membership in Values for every gene at 5 experiments. Third, that catalog fitnesses and single objectives survive AcquireBestPopulation. Fourth, that with fitnesses 27, 600, 125 and 576 under Maximize, the two chosen designs are those with 600 and 576.